The test input now refuses presses a player couldn't make: on a control under a closed menu panel, or behind an alert panel that is still up. The boss test where thumbtack hits wound the boss and it then speaks Traditional Chinese presses controls that are out of reach, so it fails. It should follow a real player's path and still check the wound, the HP loss and the Chinese line.

Right now the test starts the game with GameTestRun.Play() and at once presses the menu's Weapon tab. The HUD starts with the menu closed, and an alert panel is up at start. With the reachability rules the harness now uses, the only touchable control under the closed "0 Main Menu" panel is its own Main Menu button. An alert panel's FakeButton also blocks every touch outside that panel. So the first press gets "can't be reached". I will call the class's own Play() helper, which probably dismisses the start alert the same way the other suites do with the OkayButton press. I need to confirm that. Then I open the menu with Main Menu before pressing the Thumbtack in the weapons list, as a player would. That assumes the menu opens on the weapons list, which the other tests seem to rely on, but I should check it.

Later the test closes the menu with Main Menu and goes straight on to the Revive Button. The panel may not count as dismissed until its close finishes, so the press can still be refused. I add a short "wait 0.5" between the two, matching the same fix in the Options tests. The assertions stay as they are: a WoundScript on the head, currentHP below 150, and the bubble text being one of the two Traditional Chinese lines. What the test has to pin down is that every press goes through without being refused.